Selecting a row on the order screen shows the sale amount as a bare number. Editing the quantity also leaves it unformatted, so the two paths disagree. The amount should always show as currency. In product search, an exact code match should win, an empty search should move nothing, and 确认 on an order with no lines should not fail.

The row-focus handler fills label_pro_amount with Convert.ToString of saleAmount, which gives a plain "18.75". The quantity-edit path already calls String.Format with "{0:C}", but it passes the value's ToString() first. A string ignores the C format, so that path is plain text too. I want both paths to pass the raw value to String.Format. The test should then expect String.Format("{0:C}", 18.75m) and not a fixed literal, since the currency symbol depends on culture.

In ProductQuery, simpleButton_query_Click keeps looping after a match, so a later mnemonic hit overrides an exact productId match. An empty textBox1 also matches every row that has a mnemonic. I'll break on the exact match and skip the mnemonic check when the text is empty. simpleButton_confirm_Click indexes GetSelectedRows()[0] with no check, so I'll return early when nothing is selected. The test that opens an order with no lines should press 确认 and assert the query form stays visible.